Before a trip person has finished loading, reading the person details on the trip view model (Name, Gender, DateOfBirth, TIN) throws a NullReferenceException. A view that binds to them early, or after a failed load, can crash. These properties should quietly give empty values until data is available.

Today the view model keeps a `person` field of type `TripPersonDataModel`, and `Name`, `Gender`, `DateOfBirth` and `TIN` dereference it directly. The doc comment already admits that reading them before a successful load throws NullReferenceException. Bindings are usually evaluated as soon as a page appears, before any async load finishes, and a failed load leaves `person` unset. So the UI can hit the exception and crash.

The smallest fix is null-conditional access on each getter, so they return null while `person` is null. `DateOfBirth` is already `DateTimeOffset?`, so null propagates with no type change. I could instead assign an empty `TripPersonDataModel` as a placeholder, but then a missing load and a real empty record would look the same. Null keeps "not loaded" distinct. I'll update the comment to describe the new behaviour.

Whether the view raises property-changed for these once `person` is set still needs a look, because that part of the code isn't covered here. A test should read all four properties on a fresh instance and after a failed load, expecting null with no exception. It should also check that the values match the model after a successful load.